When several hub clients are registered, each with its own URL callback, the first client resolved writes its URL into the shared HttpConnectionOptions. Every later client then connects to that hub instead of its own. Each client should reach the hub its own callback names. A URL configured explicitly should still take precedence.

Today the client factory reads the singleton IOptions<HttpConnectionOptions>. When its Url is null, it calls getHubRegistrationUrl and assigns the result back onto options.Value. It then builds the UriEndPoint from options.Value.Url. Since that Value is shared across the container, the first resolution fills the Url. Every later client then sees it as "configured", skips its own callback, and connects to the wrong hub. The fix is to compute a local url as the configured Url or the callback result, and never mutate the options. The endpoint is built from that local value, and it still throws InvalidOperationException when both are null. The same pattern exists in the builder's connection factory, so it needs the same fix.

I keep passing the shared options to the HttpConnectionFactory. I don't clone them per client, because the endpoint is what carries the URL. Tests should cover several things. Two clients, A and B, should each reach their own hub. An explicitly configured Url should win over the callback. A null from both sources should throw when the client is resolved.